In the UnrealScript language provider, the code that syncs Class View to the caret stores the declaration found at the cursor in a local called `session`. That name is misleading: the value is a declaration, not a session. It should be named for what it holds so readers are not confused.

The handler gets the caret position from `TextView`, then asks `source.GetContext2(line, col)` for the `IDeclaration` under the cursor. It keeps that result in a variable named `session`. It then tries to cast it to `UcMember`. If the cast works it uses the member's `Parent`, and if not it casts to `UcType`, so it can build the package, class and member path for Class View. The name `session` suggests some editing or parse session, which invites wrong assumptions. I'll rename it to `context`, which matches the method that produces it.

This is a pure rename inside this method. The null check, the two casts and the choice of `node` keep exactly the same logic. I don't need to touch `member` or `node`. I should still check that no other local or field named `context` is in scope here, so the new name doesn't shadow anything. No new test is needed, but the existing Class View sync behaviour should stay the same.